In SpineController, the local that holds the Spine.AnimationState taken from skeletonGraphic is named skeletonAnimation. That name suggests a SkeletonAnimation component, not an AnimationState, and misleads anyone reading the coroutine. Give the variable a name that matches its type. Behaviour must not change.

The coroutine reads skeletonGraphic.AnimationState into a local called skeletonAnimation. It then uses that local to check track 0 with GetCurrent(0) and to call SetAnimation. It calls it once with loop true when animCount is zero or less, and once per repeat with loop false otherwise. Spine has a SkeletonAnimation component type, so the name suggests a different object from the AnimationState actually held here. That makes the early-exit check and the SetAnimation calls harder to follow. I'll rename the local to animationState, which matches its declared type.

The variable is local to this coroutine, so every use sits in the same method. I need to update the GetCurrent call and both SetAnimation calls. The logic stays the same: the same-animation early return, the infinite WaitForSeconds in the looping branch, and the per-repeat waits. No test should be needed beyond confirming the project compiles and the animations play as before.